In the label manager's list, labels scheduled for different sizes and colours of one grade product cannot be told apart. Scheduling 5 labels for CAMISA P in AZUL and 3 for CAMISA M in AZUL should give two rows named "CAMISA P AZUL" and "CAMISA M AZUL", each with its own quantity, so the user can see which label prints what. This is issue 173, item 1.

The existing test schedules labels for a plain product and reads them back with EtiquetaBLL.listByFuncionarioIde, taking only the user's id. The grid in the label manager fetches rows through the paged overload, with a start and a count. That path may not carry the grade's size and colour into the label's name. I need to check how that query joins the grade and how Etiqueta.getNome builds the name. The likely cause is that the name comes only from the parent product, so the label shows "CAMISA" whatever the grade is.

For the test, I need grade products that have a colour. The sibling stock test already builds its sizes inline, so I am moving that helper into a shared ProdutoCadastroTests.grade(produto, tamanho, cor) that saves the Tamanho. I save an AZUL Cor and schedule P with 5 and M with 3, in two separate calls. Then I list with 0 and 100 and keep only the rows for the camisa's Ide. This relies on Produto.Ide being the parent for a grade, which still needs a look. I order the rows by name, because the grid order is not part of the requirement. The test should pin the exact names "CAMISA M AZUL" and "CAMISA P AZUL" and also check that each quantity stays with its own grade.